The Ebx type classes are hard to read because every metadata attribute is written with a `global::` prefix. Examples are `[global::HashAttribute(...)]` and `[global::EbxFieldMetaAttribute(...)]`. I want these attributes written in their short form across the affected classes. The classes should mean exactly what they mean today. The point is that the code reads more cleanly.

In EcsDetachShaderParamDbBlock the class-level attributes carry the `global::` qualifier: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`. So do the field attributes on `ParamDbBlock`: `HashAttribute`, `EbxFieldMetaAttribute` and `FieldIndexAttribute`. Sibling classes such as EcsEsPropertyBagEdit, PbrSpotLightStaticState and EcsDynamicEnlightenDynamicState get the same treatment. The prefix adds a lot of visual noise. I drop it from the attribute names only and keep the arguments the same: hashes, GUIDs, offsets and field indices. Field and property types such as `global::ParamDbBlockHandle` stay qualified here. That keeps the edit narrow to attribute usage, though one sibling also shortens `Sdk.PointerRef` to `PointerRef`.

The main risk is name resolution. The unqualified names now resolve from `Sdk.Ebx` outward. If any namespace on that path declares a type with the same name, the attribute silently binds to something else. That still needs a check. A build is the real test. Reflecting over the attributes and comparing their values and types with the previous build would confirm the metadata is unchanged.